When the new-account screen is opened to add an account, for example from the new-customer flow after a customer is saved, its mode stays Unknown unless the caller sets it. The screen then does not act as a new-account screen. Opening it to add should work without the caller having to set a mode.

Right now `FormMode_` on `BN_FrmNewAccount_1` starts as `Enums.FrmNewEditModes.Unknown`. It keeps that value until outside code assigns it. Callers that add an account probably just create the form and show it, so the screen runs with an Unknown mode and likely skips whatever its New_0 handling does. The edit callers do assign the mode explicitly. So the simplest fix is to start the field at `New_0`. The alternative is to make every adding caller set the mode, but that spreads the same line across screens, and a future caller can forget it again. The doc comment on the field has to be updated to say this.

One edge case: any code that relied on Unknown as a "not set yet" signal no longer sees it. I still need to check the form's load logic and the edit callers. The edit callers must keep assigning edit mode before they show the form. A test should drive the new-customer flow through the account screens and assert that the account is created with no errors.